The tweak card store no longer lines up with the engine's current names for risk levels, tweak status kinds, run statuses and the streaming status scan. It still refers to the old ones, so the app does not build. The card store needs to use the engine's present vocabulary and behave exactly as before. Extreme-risk cards stay hidden unless the Extreme switch is on. The "already set" count still counts those cards. Multi-plan runs still stop on a bad status. A combined result still prefers the issues status over completed, and completed over nothing to do.

The card store does four things that touch the engine's vocabulary. The card filter hides cards whose EffectiveRisk is Risk.Maximum unless Extreme is on. AlreadySetCount counts cards with TweakStatusKind.AlreadySet. The check pass pulls results from _engine.ScanEachAsync. The plan runner and Combine treat Completed, CompletedWithWarnings and NothingToDo as the good run statuses. The engine-side names have moved on. Elsewhere, code now uses EngineRunStatus.CompletedWithIssues, TweakStatusKind.AlreadySetByWindows and the Risk enum directly. So this file no longer compiles against them, and the task is purely to catch it up.

I treat each old name as a one-for-one rename, not as a change in meaning. Risk.Maximum becomes Risk.Extreme. That fits the Extreme toggle it is paired with, though I should confirm the Risk enum really names its top level that way. TweakStatusKind.AlreadySet becomes AlreadySetByWindows. The doc comment on AlreadySetCount already describes "the state they achieve before anyone applied them", which matches the new name, so the count keeps its meaning. The streaming scan call becomes StateOfStreamAsync. I probably need to check that it still takes the same list of ids and yields TweakStatusResult, because the loop consumes the enumerator alongside the pass order. CompletedWithWarnings becomes CompletedWithIssues in all three places.

An alternative is to keep aliases on the engine side so that old and new names coexist. I don't want that. Other view models, such as the Game Boost and timer pages and the tweak card view model, are already being moved to the new names. Two names for one status would let the "good status" sets drift apart between callers. The precedence in Combine depends on every good status being listed exactly once, and an alias could quietly break that.

The edge cases are in Combine and the sequence runner. The stop condition and the "consequential" filter must list the same three good statuses. Otherwise a run would stop on a status that Combine then treats as fine, or the other way round. I keep the precedence unchanged: first bad status, then issues, then completed, then nothing to do. The comment above Combine still uses the old warnings wording. It is worth a look so that it matches, but the behaviour it describes is unchanged. I also need to check the other files in the project that still reference Risk.Maximum, ScanEachAsync or the old status names, since the build won't go through until all of them move.

A test should pin down the Combine precedence under the new names. NothingToDo combined with CompletedWithIssues gives CompletedWithIssues. Completed combined with NothingToDo gives Completed. Any bad status wins and is reported as-is. A second test should check that an Extreme-risk card is filtered out while Extreme is off and shown when it is on. A third should check that AlreadySetCount counts only AlreadySetByWindows cards.